The chest capacity line in the upgrade panel forces the current and next capacity values to whole numbers before formatting them. If the capacity is not a whole number, the shown value can differ from the real one. The panel should pass the value unchanged so the text matches the stats.

In the UpgradeTrack.ChestCapacity branch, the code picks s.NextChestCapacity or s.ChestCapacity, casts the result to int, and passes it to UpgradeConfig.ChestCapacityText. The cast truncates toward zero. If these properties are floating point, a fractional capacity shows rounded down, and current and next can even look the same when they really differ. The other branches, Stack and SellSpeed, already pass their stat straight to the config formatter. I want the chest branch to do the same and leave rounding and presentation to ChestCapacityText, in one place.

Before removing the cast, I need to check the declared types of ChestCapacity, NextChestCapacity and the ChestCapacityText parameter. They must accept the value without an explicit conversion, or the code won't compile. If everything is already int, the cast was only redundant and nothing changes at runtime. A test should feed a non-integer capacity, if the type allows one, and assert that the text for current and next matches ChestCapacityText called on the raw value.